The tree browsers of local and composite estimates only report row changes once their form has been built. When a list screen hosts one of these browsers as its grid control, its buttons can lag behind the selected row. The screen needs to follow row changes from the moment the browser exists. The object estimates (S_OBJECT) also need a browser of their own, one that behaves the way the composite one does over the same kind of folder and object tree.

Right now, both the local and the composite tree controls create their TreeFormBrowser in the constructor. They only attach Main_Grid_Current_Row_change_Event to Browser.RowChanged inside BuildForm, next to Entered and Reload. The new screen-side wrapper, which is a grid control around the tree, subscribes to the same RowChanged in order to refresh the buttons. A test checks that when UpdateAllButtonsEvent fires, the delete permission already matches the newly picked row. For that to work, the control's own handler, which probably updates the Can* flags, has to be subscribed before the wrapper's handler. Handlers run in the order they are added. If the subscription stays in BuildForm, the wrapper's handler may run first and read stale flags. So I'm moving the subscription into each constructor and leaving Entered and Reload in BuildForm. Moving it is better than adding a second subscription in the wrapper, because that would run the handler twice.

For object estimates, I'm adding a protected constructor to TreeFormCompositeControl that takes the table name and the root caption. It does the same setup, including the early subscription. A subclass can then pass "S_OBJECT" and "Объектные сметы" and use an adapter for the creator. The public composite constructor stays bound to S_COMPOSITE. Tests should pin down that picking a row updates the permissions before the buttons refresh, that ".." blocks Delete, and that the object list hosts its browser and passes on the object that was entered.